The multipart/byteranges boundary string is typed out by hand in several places: the Content-Length calculation in ResponseRange, the Content-Type header, and the part delimiters written to the response. If one copy changes and the others don't, the declared length and the header stop matching the body. It should be defined once and shared.

ResponseRange computes ContentLength for multipart responses by adding the length of the literal "<q1w2e3r4t5y6u7i8o9p0>" for each part, plus the same length and 6 once more for the closing delimiter. The response writer separately uses that literal in the Content-Type header, in "--…\r\n" before each part and in "--…--\r\n" at the end. Nothing ties these copies together. Editing one of them would quietly break the length calculation or make the header disagree with the body.

I'll put a public const Boundary on ResponseRange, since that class already owns the multipart length math, and have the writer use ResponseRange.Boundary. A const keeps the value fixed and the arithmetic unchanged. The 6 for the closing line still holds, because the writer keeps the same "--", "--" and "\r\n" framing around the boundary. A test should check that ContentLength for a multi-range request equals the number of bytes actually written, and that the header's boundary matches the delimiters in the body.